When a long document is summarised section by section and then synthesised, the facts the synthesis keeps record nothing about the driver's quality check. Each kept fact should say whether it was accepted or rejected, why, and what problems were found, and should expose its quote's line location. That lets a reviewer see which facts passed.

Today WholeResearchFact is a positional record. It carries the quote's FirstLine and LastLine and an optional StartOffset, which is left out of JSON when null. There is nowhere to put the result of the driver's review, and nothing answers to the LocationStart/LocationEnd names that the synthesis side probably reads. Adding another required positional parameter would break every existing construction site. So I give the record a body with an init-only QualityReview property that is skipped in JSON when null. Summaries saved earlier, and facts that were never reviewed, then serialize exactly as before. The review itself becomes a small DriverQualityReview record holding Outcome ("accepted" or "rejected"), Reason and a list of Issues.

LocationStart and LocationEnd simply return FirstLine and LastLine and carry JsonIgnore, so the stored shape does not gain duplicate fields. Because they are nullable views of non-null lines, they never come back null. A test should show three things: a fact without a review writes no qualityReview key, a stamped review round-trips intact, and the location aliases equal the line numbers. ResearchIntegrity.SameCitation compares quote, offset and lines only, so a stamped review should not change which citations count as the same.